The waveform drawing and sound-loading code has accumulated noise that makes it harder to read. There are redundant conversions and casts, a temporary variable that is reused for three unrelated time labels, and an FMOD result variable that is assigned repeatedly but never checked. None of this changes what the editor does, but it obscures the real logic around peak extraction and time display. Please tidy these spots so the code says only what it means. The drawn waveform, the time labels and the loading behaviour must stay exactly as they are.

The trace drawing wraps each endpoint offset in a conversion to single, applied to `yVolumeMax[offset2] / volumeScale` and `yVolumeMin[offset2] / volumeScale` before adding `yResolution`. The conversion runs after the division, so it can't affect the result of the division. It only decides which `DrawLine` overload is picked. I'll drop it, but the types of `volumeScale` and `yResolution` still need a look. If the sum still resolves to an overload that `DrawLine` accepts, I expect the same pixels. If it came out as double, it would not compile, so the compiler will tell me straight away.

In the time-label block, `msToStr` is a uint that holds three values in turn: the converted `secondOffset`, then `currentClickPositionMS`, then the converted `lastSecondMS`. Each value goes straight into `MsToStr`. Passing each expression directly removes a variable whose reuse hints at a link between the labels that doesn't exist. The fourth label already calls `MsToStr(currentPlaybackPositionMS)` directly, so this makes the block consistent. I'll keep the `Convert.ToUInt32` calls, because `MsToStr` takes a uint. The rounding of `secondOffset` and `lastSecondMS` is then unchanged, and so is the `clickX` calculation.

In the loading path, `result2` receives the return of both `getLength` calls and of each `readData` call, and nothing ever inspects it. Keeping it suggests error handling that doesn't exist. I'll call the methods for their ref outputs only and drop the variable. I need to confirm nothing later in the method reads `result2`. If something does, removing the declaration will fail to compile, so it's easy to check. I'm not adding real result checking here. The unknown-length guard on `lenbyte` and `lenpcm` already covers the one failure the code cares about, and widening behaviour is a separate task. Resetting `min` and `max` with `(short)0` is redundant. A constant 0 assigns implicitly to short, so the cast only adds clutter. The comment about both starting at zero, and the trace touching the centre line, still holds.

Edge cases are mostly about keeping things identical. The `DrawLine` overload and argument values must match. `MsToStr` must get the same uint values. The `readData` loop still writes into `lenbyte`, and the min/max loop that follows reads it. Because `lenbyte` is still passed by ref, the loop's termination and the `lenbyte / 2` bound are untouched.

Nothing outside these methods should need to change. For verification, I'd load a known file and compare the rendered waveform bitmap and the label strings at a few scroll positions before and after. I'd also check that a stream with unknown length still opens with no peaks.